The map cursor's movement and tile lookup assume every cell is 32 units wide and tall. The d-pad steps the cursor by that amount, and the cursor's snapped cell and tile index are computed the same way. The project already has cell-size settings. If the configured cell width or height differs from 32, the cursor steps by the wrong amount, snaps to the wrong grid, and reports the wrong tile. The cursor should follow the configured cell width and height on each axis. With 32-unit cells, behaviour must stay exactly as it is now.

In the gamepad handling, a d-pad press moves `GlobalSettings.CursorPositionPoint` by 32 on the pressed axis, on the press frame only. Right wins over the other directions because of the else-if chain. Next, the position is clamped. It is then snapped to the grid by dividing by 32.0f, rounding, and multiplying back, which gives `CursorPositionCellX`/`Y`. The tile index divides that cell coordinate by 32 times `PreferredBackBufferScaleWidth`/`Height` and is then clamped to 0..31. The literal 32 is the cell size in all three places, so the cursor cannot follow a different grid.

I will use `GlobalSettings.CellSizeX` for horizontal work and `GlobalSettings.CellSizeY` for vertical work in the d-pad steps, the snapping, and the tile-index divisor. Keeping the axes separate matters because cells need not be square. I am not adding a local copy or a single shared size. The settings object already holds the cursor and scale state these lines use, so reading the cell size from it keeps everything in one place.

The main risk is the type of the cell-size settings. The snap now divides `CursorPositionPoint.X` by the setting instead of by a float literal. If the setting is an integer, that division truncates before `Math.Round` runs, and the snap stops rounding to the nearest cell. I need to check how the settings are declared before relying on this. The tile-index divisor is multiplied by the back-buffer scale, so its type probably follows that scale value, but I should confirm it too. The clamps, 64..928 horizontally and 96..928 vertically for the cursor and 0..31 for tile indices, still contain numbers that look derived from 32-unit cells and a fixed grid. They are not tied to the setting and need a separate look. The comment describing the d-pad as moving "one 32-unit cell" will also be stale unless I reword it.

A test should pin down that with cells of 32 by 32, a d-pad press moves the cursor exactly 32 units. It should check that the snap still rounds to the nearest multiple. It should check that cell 96 at scale 1 still gives tile 3, as the existing comment states. With unequal cell width and height, horizontal and vertical presses should move by their own sizes. A cursor position just past the midpoint of a cell should snap up, not down.